The diagnostic command bodies in the Commands class are split inconsistently. NZ_DIAG_DEM, NZ_DIAG_VVOD and NZ_DIAG_FEED, along with the pole's consumer-slot expansion and the "laid other than in the ground" test used by the joint check, are plain static members. Comparable diagnostic bodies, meanwhile, sit in the nested cache class. I want these bodies and helpers to live with that cache so the diagnostics follow one layout. Every command's output must stay the same, including the consumer slots and the joint laying mistakes.

Right now NZ_DIAG_DEM, NZ_DIAG_VVOD and NZ_DIAG_FEED pass static method groups to ErrorLog.Run: ExportDrawingSummary, RunSyncReport and ExportTextReport. These live in a companion partial file whose header says it holds those dumps plus the laying test of the joint check. Two helpers are also plain statics. ConsumerSlots yields one tuple per single unit of a consumer, with a count below 1 counted as 1; the pole matching routine uses it through SelectMany. HasNonDefaultLaying is passed as a method group to Where when the joint check looks at the other pieces. Other diagnostics in the partial class already go through DelegateCache.Instance, so the split between static bodies and cache members is just inconsistent.

My plan is to move these five members onto the nested DelegateCache class and point every caller at DelegateCache.Instance. The command wrappers become DelegateCache.Instance.ExportDrawingSummary and so on. The SelectMany lambda calls DelegateCache.Instance.ConsumerSlots(c, i). The Where gets DelegateCache.Instance.HasNonDefaultLaying as an instance method group. Making the members instance methods keeps the call shape uniform with the rest of the cache. The bodies themselves should move verbatim. They depend on Doc, Report, Drawing, DistributionBoard, FeedChecks and ProjectSettings, which I expect to be reachable from the nested class, but that still needs a look once they are inside it. The companion file shrinks to the NZ_DIAG_POLE body, so its header comment and the now-unused usings go too.

The same reshuffle runs the other way for a few commands. The cache currently holds NZ_DIAG_SHEMA, P118, P125 and P127. Those wrappers should call WriteReports, WriteReport2, WriteLabelReport and DrawSpanReport directly, and the cache members are deleted. The header of their companion file then has to narrow to the NZ_DIAG_P119 body. Probably further files carry the relocated bodies, and I need to make sure nothing still refers to the old members.

Edge cases are few, since behaviour should not change. ConsumerSlots must keep its Math.Max(1, c.Count) floor and its 1-based pass numbering. HasNonDefaultLaying must still compare against LayingKinds.Ground, so the joint gap reporting is unaffected. For tests, I want at least one diagnostic run end to end through CommandRun. A case for NZ_DIAG_P118 that checks the extract file it writes begins with "PROJECT|" pins down that a relocated body still produces its output. Similar checks for the DEM/VVOD/FEED reports would guard the other direction.